The Steam login screen has no test for the case where Steam is not running. In a non-Steam build it should stop, show "Error: Steam not initialized", reveal the cancel button, and leave the user logged out. A regression here could leave players stuck on a dead screen.

The services tests cover main-scene navigation, such as the Back button returning to MainScene, but nothing covers SteamLoginScript. In a test run SteamInterface.IsSteamBuild is false, so this is the natural place to check the failure path. I will first assert that IsSteamBuild is false so the test cannot quietly pass in a Steam build. Then I register a "SteamLogin" scene factory on the net helper. It builds the screen with its status Text, a cancel button that starts inactive, and a login ServerWwwCall, and I push that screen through the navigator.

The script probably does its work asynchronously, so I wait with Until for two things: the factory has run, and the cancel button is active. I use the button becoming active as the signal that the script has given up. Only then do I check the exact status text "Error: Steam not initialized" and that LoginInfo.Instance.IsLoggedIn is still false, so no login call succeeded. No production code changes are needed.